The service that evaluates column conditions against cell values no longer resolves its condition helpers cleanly now that other expression-related types are being reshaped. It should build again and keep using the expression library's condition checking and splitting, so conditional matching behaves as before.

Today the condition check calls `Utils.ConditionIsMet` on the modified condition text, and the `SplitCondition` constructor calls `Utils.SplitCondition` to fill `Left`, `_right` and `_operator`. Both rely on the bare name `Utils` binding to the expression library's helper class through using directives. Alongside this, other code is being reworked: `WriteBackData` now takes `Formula.Expression` instead of `ExpressionBase`. With names shifting like this, the bare `Utils` is probably ambiguous or binds to the wrong class. I'll fully qualify both call sites as `Expression.Core.Expression.Utils`. A using alias would also work, but with only two call sites, explicit names are clearer.

One risk needs a look: if any type named `Expression` is in scope in `belviRex.Services`, the leading `Expression` could bind to it, and I'd need `global::`. Behavior must not change. The cell text still replaces the left side, so for "B>5" a cell holding 7 is tested as "7>5". A test should pin that case, and also that splitting "B>5" yields the expected left side, operator and right side.